The scene builder creates a "backMaterial" object with a SpriteRenderer, but nothing keeps a reference to it, so the PreviewDesign component never receives the background it is supposed to restyle. Also, the end-of-game dialog built here only has a coins text. It has no place to show the last score or the high score, so MainController has nowhere to write them. The built scene should link the preview to its background and give the game-over screen working last-score and high-score text fields.

Today the builder calls O("backMaterial", typeof(SpriteRenderer)) and throws away the result. Further down it creates PreviewDesign and gives it the down-object arrays and the six pools taken from bazeni. It never sets p.backMaterial, so the field stays unassigned in the generated scene. Any PreviewDesign code that touches the background would probably fail or do nothing. The fix is to keep the SpriteRenderer from that same O call in a local, pozadina, and assign it to p.backMaterial next to the other PreviewDesign wiring. I want to reuse that one instance rather than look it up again by name later, because a lookup would be fragile and could miss if another object shares the name. It also matters that the object still gets created at the same point, so the object order stays the same.

For the game-over dialog, d.dialogs[9], the coins text already follows a pattern: an O child under the dialog, with a TextMesh added and assigned straight to a MainController field. I'll follow the same pattern for m.lastScoreTXT and m.highScoreTXT, as children of d.dialogs[9]. That way they show up with the rest of the end screen and are hidden along with it. The names lastScoreTXT and highScoreTXT are my guesses; I still need to check that they match MainController's actual field names. I also need to check whether KrajIgrice needs its own references to these fields, the way it has brojKoina.

A test of the built scene should check three things. First, PreviewDesign.backMaterial is the very SpriteRenderer on the "backMaterial" object. Second, MainController.lastScoreTXT and highScoreTXT are both set. Third, both of those TextMeshes have d.dialogs[9] as their parent.